The registry dump in error reports silently drops all values of a key when its first listed value is the unnamed default value. For example, the Sysmac Studio Options key loses its Language value if a default value is also set. Such a key should keep its named values in the report, and only a key holding nothing but a default value should get no Values element.

Right now the dump writer gets the names from GetValueNames and creates a Values element only when the array is non-empty and its first entry is not empty. The check is meant to skip keys that hold only a default value. It actually looks at position, though, and both Windows and Mono can list the empty default name first when it was set first. A key with a default value and named values then loses everything. I'll change the guard to ask whether any value name is non-empty, using Array.Exists. That keeps the intended skip for a key that is empty or has only a default value, and stops depending on enumeration order. Sorting or filtering the array would also work, but it would change what gets written, and I only want to fix the decision. I'll reword the comment to match.

Since the Values element is now written whenever a named value exists, the default value is probably written too, as an entry with an empty name. The test should pin this down. It should set the default value before Language on the Options key. Then it should check that the first Value has an empty name, "default" and type String, and that the last one is Language, "en", String.